In the routine that saves the log file and resets the primary-key counter, the cut-off value is held in a local called simply "Val". That name says nothing about what the number means. A reader has to trace where it comes from and where it goes before learning that it is the highest record number to keep. Give the variable a name that states its meaning, and keep the comment describing the backup-then-worker order accurate. Behaviour stays exactly as it is.

The method fills a local int, `Val`, in one of two ways. With a prompt, it comes from `Int32.TryParse` on the user's reply, which defaults to `MainWorker.LastLoadedPrimaryKeyNumberIncrement`. Without a prompt, the method first runs `fileTimer_Tick` and then copies `LastLoadedPrimaryKeyNumberIncrement` into it. The value is the cut-off: the comments say no loaded record lies above it. It is passed to `BWSaveFileResetCounter.RunWorkerAsync` after `Backup.BackupNow()` and after the flags `accessingDatabase` and `N3FJPTCP.SortingOrDeleting` are set. The meaning lives only in the comments, so I rename the local to `HighestToKeep`. I also rewrite the comment that names the variable, so it refers to the new name and doesn't go stale.

This is a pure rename. I considered moving the value into a field or adding a named constant, but either would change scope or shape for no gain. The local stays an int initialised to 0, `Accepted` logic is untouched, and the cancel path on a failed parse still skips the database. The worker's `DoWork` handler probably reads `e.Argument` rather than this local, but it deserves a check in case it also talks about "Val" in comments or names. It can't reference the local itself, since that is scoped to this method. No test should see any difference. A check that the worker receives the last loaded key number in the no-prompt path, and nothing on a non-numeric reply, would cover it.